Adding a sound through `Sounds.Add` has no visible effect: the new sound never shows up in the sound list, so users cannot extend the available sounds. Adding a sound should make it part of the list that `Contains` and the rest of the app see.

Right now `Sounds.Add` pushes the sound onto `SoundData`. Its own doc comment admits that this collection is thrown away straight after, so nothing persists and the list never changes. `SoundData` is built by reading the sound folder, so the list is really just whatever files sit in `ApplicationFolder.SoundDirectory`. Keeping an in-memory collection alive would fight that design. The consistent fix is to copy the sound's `Source` file into the sound directory under its own file name. Then the next read of `SoundData` picks it up. I'll pass overwrite as true so that re-adding a file with the same name replaces it instead of throwing. I'll also rewrite the doc comment to describe the copy behaviour.

The test should pin down the observable effect. It writes an empty temp `.mp3` with a unique name, adds it through a fresh `Sounds`, and asserts that `Contains` reports the copied path inside the sound directory. Both the temp source and the copy need cleaning up in a `finally`, so the test doesn't leave files behind.